The main window has a self-check that clicking each readout opens its inline value editor, but no test mode ever runs it, so a broken readout editor would go unnoticed. I want it exercised with the other interaction tests so regressions in inline editing fail the build.

The interaction tests today launch the app with a self-test flag, such as --desktop-test, through Controller.Run, and check the exit code and the PASS line. The readouts check, TestInlineReadouts on RackWindow, has no such mode, so nothing calls it. I could add another command-line mode, as the existing pattern suggests. But that means wiring a flag through the app for a check users never run. I would rather construct a RackWindow(true) in the test, Show it so its controls get real handles, and invoke the non-public method by reflection. A `using` block disposes the window afterwards. Any failure inside surfaces as a TargetInvocationException, which fails the test on its own, so no assertion is needed. I'll update the file's header comment to say this check runs outside any mode.

In RackWindow, rackValueEditor stops being created with a new TextBox at its declaration. It is probably created when an editor first opens, so it doesn't exist before that. I still need to check that every path that touches it handles the field being null. The test should confirm that a click on each readout opens its editor, in a window that has actually been shown.